The list to the right of the ZBV tree has no automated check that it gets the correct layout when the user selects a node. When the variant root or an object under it is selected, the tree asks the realization module which saved grid layout to apply. If that lookup key drifts, the list silently falls back to the wrong column set. I want a regression test that selects the variant root and then an object node and confirms each is given its intended saved layout, so that future changes to either side of this handshake are caught.

When a node is selected in the ZBV tree, stromZBV.NastavXGrid fills the grid on its parent modulZBVControl. It goes through the client's realization module: it fetches the grid via VratIModifiedXGridRealizace and asks VratJmenoKonfigurace for the name of the layout to apply. The server's modulRealizace resolves that name from a node type and an array of filter values. The two sides agree only through whatever node type and values the client sends. Today nothing checks that the root (tagged TYP_UZLU.ZAKAZZBV) and an object node (type 12, as its r_strom row carries) land on the intended layouts. My reading is that the object case needs three filter values to reach the object list, but I still need to confirm that in the server code.

No production code needs to change, so the work is a test. The hard part is construction. Neither stromZBV nor modulZBVControl can be built normally because they hold WPF fields, and the server module probably needs a database. So I create all three with FormatterServices.GetUninitializedObject and set only what NastavXGrid reads: ParentControl on the tree, Varianta and the private modulRealizace field on the control (set by reflection), and xGrid1 as a real XGrid. I considered mocking VratJmenoKonfigurace with fixed strings. That would prove nothing about the agreement between the two sides. So the fake ImodulRealizace forwards that call to the real server method on the uninitialized instance and records each returned name.

The other collaborators are the existing Server<T> fakes. The variant's KodVety returns 3, which matches the root's Znacka code. The fake Ixgrid returns an empty VzhledGridu and a DataSet with one int column "kod", so the grid has something to bind. The grid probably touches firm settings when created or filled, so the block runs inside Modul019Tests.FirmaBezDatabaze. The XGrid is disposed in the same using.

For edge cases, the object node must sit under the root, because the filter values are probably partly taken from the parent chain. Its Znacka parent key (100) matches the root's key, and its type is the raw 12 rather than a named enum member, to mirror what the real tree holds. Both calls share one tree instance, so I also exercise any state kept between selections. I don't fake data for object contents. The grid data is stubbed, and the assertion is only about layout names.

The test should pin the exact ordered sequence of names that VratJmenoKonfigurace returns: "XGrid_RealizaceCerpani_Varianta" for the root, then "Rozpocet-SeznamObjektuX-82ZPFiltr2" for the object. Checking the whole list also catches extra or missing lookups, such as NastavXGrid asking twice or skipping the root. The file needs using directives for System.Runtime.Serialization and AspeClient.modulRealizace.Dodatky, where VzhledGridu probably lives. The server module is referenced with the global:: prefix to avoid clashing with the client's modulRealizace namespace.